Calls to GenericComponent.KnxGroupIntoCommObjExt across the components are cluttered with casts: the parent or the component itself is cast to GenericComponent, and write groups are cast to KnxGroupAddress before their address list is read. These casts hide the real types and defer type mistakes to run time. The calls should read cleanly, and communication-object generation should behave exactly as it does now.

In this component, the on/off group generation calls KnxGroupIntoCommObjExt twice. The first call passes groups[0] and creates the object, and its last argument is true when Count is above 1. The loop then calls it for every later index and expects the same _temp back, returning false otherwise. Both calls wrap this._parent in an explicit (GenericComponent) cast. A downcast like this compiles even when the field's declared type is wider, so a mismatch would only show up as an InvalidCastException during generation. I want the compiler to catch that instead. Dropping the cast is correct only if _parent's declared type is GenericComponent or a subclass of it. I still need to check that declaration, and probably to tighten it if it is wider. A null parent behaves the same with or without the cast, since null passes through either way.

I am removing the casts rather than adding a typed helper property. Removal keeps every call site identical in shape. The same cleanup applies to the sibling components that cast _parent, cast `this`, or cast write groups to KnxGroupAddress. Before dropping each cast I need to confirm there is only one KnxGroupIntoCommObjExt overload, so that removing a cast cannot silently switch which overload is chosen. Tests should cover one, two and three addresses. They should check that the first call gets the correct "more follow" flag, that a null first result returns false, and that a later call returning a different object aborts generation.